The Ribeirão das Neves plugin has gaps when the city's reply takes a shape that the local replacement server never produces. If the city accepts a batch and returns a Protocolo without any ListaMensagemRetorno beside it, the plugin throws instead of passing the protocol on. Message text from the city, and exception text, go into the reply unescaped, so a stray '<' or '&' can make the reply malformed XML. These cases should be handled, with tests that cover real city reply shapes and check what the plugin actually sends to the city.

In the protocol branch of the lot submission, the plugin looks up Protocolo across namespaces. When it finds one, it calls nodes[0].RemoveAll() to empty the ListaMensagemRetorno. Its own comment says this branch assumes that list exists whenever a Protocolo does, so an accepted batch with no messages throws. I am adding a nodes.Count > 0 guard to that condition. With no list, the branch is skipped and the reply should keep the protocol as the city sent it. I prefer that to building an empty list just so RemoveAll has something to act on. In the message loop, the code, message and correction are read by position from InnerText and joined into XML as strings, so I escape each one with SecurityElement.Escape. The catch block that puts ex.Message inside Correcao gets the same escaping.

The existing tests that call the plugin all go through the replacement server started in the constructor, and that server only returns the shapes it was built to return. A bare Protocolo reply and a ConsultarNfseRps error carried in ListaMensagemRetornoLote cannot be produced through it. So I am moving the free-port logic into a small static helper and adding a second, one-shot endpoint on an HttpListener. That endpoint answers a single call with a SOAP envelope. The Response element is named after the operation, and its return element holds the escaped inner document with the root and body I pass in. The endpoint also stores the request body it received, which lets a test check what the plugin sent as well as what it returned. Dispose closes this listener when one was created. Since it handles only one BeginGetContext, each test call gets a fresh endpoint.

For the lot test, the new city returns NumeroLote 1 and Protocolo 000007 with no message list. Before the guard, that path threw. The assertion pins that the protocol 000007 comes back. On the same call I set ResponsavelRetencao = 1 with its Specified flag on the first RPS. I then read the xml element out of the captured request and check that ResponsavelRetencao is 1 inside it, which confirms that the retention responsible reaches the city and is not dropped on serialization.

For ConsultarNfseRps, I add two things. First, querying RPS number "0000001" against the replacement should give back "1" and "00001" as the Numero values, which matches the pattern of the existing "2"/"00002" assertion. Second, a city answer that holds only a ListaMensagemRetornoLote with code E4 and the message "RPS não encontrado." should surface that text under Mensagem. That goes through the positional-child loop I am escaping. The accented text has to survive both escaping and the UTF-8 round trip through the listener, which the helper encodes explicitly.

I am also extending the converter test data. The prestador now carries an Endereco with Numero "250", and the declaration gets a Tomador with a CPF and an Endereco of "Calle Mayor". The assertions pin that the converted note exposes EnderecoPrestadorServico.Numero as "250" and keeps the tomador's street. Whether the converter already maps these fields correctly still needs a look. The test settles it either way.

There are a few edge cases. The listener prefix needs the trailing slash, or HttpListener rejects it. Between reading a free port and binding it, another process could take the port, as in the original constructor. I accept that risk. The escaped error text stays untested for a literal '<' here. Adding a case with '&' in the city message would be a worthwhile follow-up.